The synchronous convenience methods in the generated API clients (project phase statuses, sales commissions, service email templates, company team roles and others) all take an `operationIndex` argument, but it has no effect. Whatever value a caller passes, the request goes out as if the default had been given. Only calling the `...WithHttpInfo` variant directly honours the index. The convenience methods should behave exactly like their `WithHttpInfo` counterparts for the index they are given. A parameter that is silently ignored is misleading, and callers who depend on choosing the operation index cannot use the simpler methods.

Each public convenience method, such as `GetProjectPhaseStatuses`, `GetProjectPhaseStatusesById`, the usages and usages/list calls, `GetProjectPhaseStatusesCount`, `PatchProjectPhaseStatusesById`, `PostProjectPhaseStatuses`, `PutProjectPhaseStatusesById` and `DeleteProjectPhaseStatusesById`, is a thin wrapper. It calls the matching `...WithHttpInfo` method and then either returns `localVarResponse.Data` or, for delete, discards the response. The wrappers declare `int operationIndex = 0`, as `PostProjectPhaseStatuses` shows. They forward every other argument: id, clientId, the conditions, childConditions and customFieldConditions filters, orderBy, fields, the paging values, and the body or patch operation. They stop before `operationIndex`.

The cause is that the inner call simply omits the argument. The `WithHttpInfo` methods evidently accept it, probably as an optional parameter defaulting to 0, so the call compiles without it and the inner method quietly uses its default. That is why the problem never showed up at build time. Any non-zero index a caller supplies is dropped, and the request is built as if index 0 had been chosen. I still need to check exactly what the index controls inside the `WithHttpInfo` bodies. It probably selects per-operation configuration, and that would explain why callers care.

The fix is to pass `operationIndex` through as the final argument in every wrapper. I considered two alternatives. One is removing the parameter from the convenience signatures. That would be honest about the current behaviour, but it would break every caller that passes it, and it would take away something users clearly expect. The other is making the parameter required on the `WithHttpInfo` methods so the compiler catches such omissions. That changes public signatures on methods users call directly. Forwarding the value is the smallest change that makes the signatures mean what they say.

Behaviour for existing callers who never pass an index stays the same, because the wrapper default is 0 and, presumably, so is the inner default. I should confirm that these two defaults really match, because if they differ, forwarding would change what a default call does. The delete wrapper has its own wrinkle. Its comment notes that with a null exception factory an error status goes unnoticed. Forwarding the index does not change that, and this task does not fix it either. The argument order matters: `operationIndex` must go after `pageId`, after the body or patch operation, or, for delete, after `clientId`, to match the positional parameters.

The same omission appears in the sibling clients, including the sales commissions, service email templates and company team roles APIs, and probably in every other generated API class. So I will apply the same one-argument change to each synchronous wrapper there. I also need to check the async wrappers. If they also call their `WithHttpInfoAsync` counterparts without the index, they have the same defect and need the same change. If the template these clients come from contains the mistake, it should be corrected as well, so a future regeneration does not bring it back.

A test should pin down that the index reaches the request. One way is to call a convenience method with a non-zero `operationIndex` against a stubbed client and assert that the index recorded in the outgoing request options is that value rather than 0. It is worth covering one list get, one by-id get, one body-carrying method (post, put or patch) and delete, since those are the distinct call shapes. A second case with no index given should show the default is still used.